The missions selection screen controller has local names that don't match what they hold. In the loop that builds the mission buttons, each instantiated button is called `newWindow`, although it is a button, not a window. The `ColorBlock` copies in the button-graphic setup are called `cb1`, which suggests a `cb2` that doesn't exist. These names make the code harder to read and review. I want them to describe their contents, with no change in behaviour. The same cleanup of misleading local names is happening in other scripts across the project at the same time.

In `CreatePanelOfButtons` the loop runs from 1 to `Constants.NUM_MISSIONS`. Each pass instantiates `buttonPrefab`, parents it under `buttonParent`, resets its `RectTransform` local scale to 1, names it after the index and passes it to `SetProperMissionGraphic`. The object is stored in `newWindow`, a name that probably dates from a time when this loop built windows. A reader could wrongly assume window behaviour. `newButton` says what the object actually is, and it matches the `button` parameter that `SetProperMissionGraphic` receives.

In the graphic setup, three branches handle a trophy mission in different states: the trophy-sprite case, the unlocked case with interactable set to true, and the locked case with interactable set to false. Each branch loads a yellow sprite, copies the button's `colors` into a local, sets `pressedColor` to `Constants.YELLOW_BUTTON_PRESSED_COLOR`, and assigns the copy back. The copy-and-reassign step is needed because `ColorBlock` is a struct, as the existing comment explains. The local is called `cb1` in all three places, yet no second block is ever used. Each declaration sits in its own `if` block, so calling all three `cb` causes no scope clash.

The three identical copy/set/assign sequences could be pulled into a helper. That would change the structure rather than just the names, and the other scripts in this sweep are rename-only. So I'll keep this file to renames and leave any extraction for a separate change. I also keep the sprite paths, the scale reset, the object naming and the `interactable` settings exactly as they are.

Edge cases are minimal. I need to rename every use inside the loop, including the `SetProperMissionGraphic` call, so no reference to the old name is left behind. The old names are method-local and not serialized fields, so Unity scenes and prefabs don't refer to them. Renaming them can't break any inspector links. Nothing outside this file depends on these locals. The related renames in other scripts are handled in those files, each within its own scope.

No behavioural test is needed, since the compiled logic doesn't change. The useful check is that the project still compiles and that the missions screen looks the same as before. It should show `NUM_MISSIONS` buttons named "1" upward at unit scale. Trophy missions should use the yellow sprites and the yellow pressed colour, and locked buttons should not be interactable.